The comments in LicenseGateView spell "licence" the British way, while the identifiers around them (such as _license and LicenseStateKind) use the American "license". The comments should use the same spelling as the code, so that readers and text searches find one consistent term.

LicenseGateView mixes two spellings. Its members and types all say "license": _license, LicenseStateKind, LicenseGateView itself. Three comments say "licence": the summary on Refresh, the note above the TrialButton and BuyButton visibility lines, and the note above RetryPanel. Someone searching for "license" to learn how the gate reacts to the license state will miss those notes. The fix is to change each comment word to "license". No identifier, string or behavior changes, so panel visibility, the busy bar and the session list stay exactly as they are.

I am not renaming the code to the British spelling to match the comments. That would touch types and fields across the project for no gain. I only change the comments, and I leave the wording otherwise as it is. Nothing here needs a test. It is still worth a quick search of the rest of the project for "licence" in comments or user-facing text, as a possible follow-up.